When the ExecuteCSharp helper runs a snippet that throws, the reported error is only a generic reflection wrapper message, not the snippet's actual exception. If the compiled type can't be instantiated, the tool crashes instead of reporting an error. The input and output files are also never closed, so callers may see incomplete output or locked files.

Right now the program reads the input file through fsDataIn and writes results through fsDataOut, but never closes either stream. The output bytes may not all be flushed before the process ends, and the files may stay locked longer than they should. Because the code calls the snippet's method through reflection with MethodInfo.Invoke, any exception the snippet throws comes back wrapped in a TargetInvocationException. Its Message is just the generic invocation text, so dictOut["errors"] hides the real cause. CreateInstance also runs outside the try, so a failure there ends the program with nothing written back.

I'll close both streams right after use. The simplest fix stays close to the existing style, even though using blocks would be neater. I'll move CreateInstance inside the try so any failure there is reported the same way. In the catch I'll report e.InnerException's message when there is one and fall back to e itself otherwise. That keeps direct exceptions readable too. A test should throw a known message from a snippet and check that exact text appears in errors. A second test should check that the output file holds the whole result.